Tokens that scripts create during play cannot be told apart from ordinary tokens once they are described and serialized. We need a way to mark such script-generated tokens as ones that should vanish. That lets the rest of the game handle them differently and keeps the mark through JSON round-trips.

CardDesc already carries several boolean markers: IsToken, IsReplaced, IsVisible, IsSurrogatedCard and IsFlipped. The regular constructor takes them as optional parameters defaulting to false, and the surrogate and flipped flags are also exposed as [JsonProperty] auto-properties. Nothing records that a token came from a script and is meant to disappear, so consumers have no way to distinguish it. I'll add one more boolean in the same style. It goes as a trailing optional parameter, isVanish = false, so every existing call site keeps compiling and behaving as before, and it is backed by a [JsonProperty] IsVanish property set in the constructor.

The JsonConstructor also needs a look. If it doesn't take the new value as a parameter, deserialization probably has to fill it through the public setter. A test should confirm that a CardDesc built with isVanish true keeps that value after serializing and deserializing, and that the default stays false. The code that creates tokens from scripts, and the code that removes them, still has to set and read the flag.